The MatrixType option names are unclear. "Zero" and "Base" do not say plainly that they mean a zero-filled matrix and an identity matrix. They should use the familiar names "Zeros" and "Eye". Every caller in the Geometry code has to keep compiling and behaving the same after the rename.

In this file the three CompileKernel overloads (for PointF2D arrays, double[,] arrays and PointFloat2D arrays) each build a 3·N by 9 kernel with MatrixType.Zero and then fill it in the loop. Elsewhere, Transform2D's constructor builds h and invH with MatrixType.Base, which is meant as the identity. The enum values are being renamed to Zeros and Eye, so these call sites must move to the new names or the build breaks. The meaning stays the same: CompileKernel still starts from an all-zero matrix.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings for one concept, and the goal here is a single clear vocabulary. Any other uses of Zero or Base across the project, and the Matrix constructor's switch on MatrixType, still need a look. A test should check that a new Matrix(…, Zeros) is all zeros and that a new Matrix(3, 3, Eye) is the identity. It should also check that the CompileKernel results are unchanged.